The random choices in AnimalAI between idling, walking and running are hard to read. Each probability check draws a random number using a redundant "1.0f times probability" upper bound. That hides the simple idea that the draw spans one unit and falls below zero with chance one minus the probability. I want these checks in the start-up, idle and waypoint-arrival paths written plainly, with the animals' behaviour and odds left exactly as they are now.

Every decision in AnimalAI draws Random.Range(-1.0f + p, 1.0f*p), where p is idleProbability or runProbability, and compares it with zero. The range always has width one. The part below zero has length 1 − p, so the "below zero" branch (walk, or go on to the run check) fires with chance 1 − p, and the other branch (idle or run) fires with chance p. The factor 1.0f contributes nothing. It just makes the upper bound look like a different expression from the lower one and hides the symmetry. The same pattern appears in Start when waypoints exist, in Idle when scheduling the next Walk or Run, and on waypoint arrival inside the 0.35 distance threshold.

I'm writing the upper bound as p directly at every site and not touching anything else. I'm not pulling the draw into a helper. The waypoint-arrival comment already says "Same odds as in Start," and keeping the inline form makes it easy to compare each call site with that comment. Because multiplying a float by 1.0f gives the same value, the distribution stays the same. That includes the edge values: p of 0 gives the range −1 to 0, and p of 1 gives 0 to 1. The comparison operators stay exactly as they are at each site. Probably nothing else depends on the expression's shape, but the rest of the program still needs a look. A test that seeds Random and samples the walk/run/idle split over many trials should show the same frequencies before and after.